The platform layer refers to GATT status codes by names this status enum does not define, along with some stack error and authentication codes, so that code does not compile. Those names should work and map to the same numeric codes the enum already carries.

The enum already lists the ATT and stack codes under its own spellings: ReadNotPermitted, InvalidPDU, AttributeNotFound, DBFull, Busy at 0x84, and so on. The platform layer uses different spellings, such as ReadNotPermit, NotFound and DatabaseFull. It also uses two codes the enum lacks, the stack's peer-terminated code 0x13 and a generic error at 0x85, plus another name for its authentication failure code. Renaming the existing members would break every caller that uses the current names. So I'll add aliases that take their value from the existing members, which keeps the numbers tied together. Only ConnectionTerminatedPeerUser and Error get literal values.

Aliases share values, so ToString and the debugger may show either name for the same code. Any switch over this enum can't have case labels for two names with the same value. The existing comment already warns that 0x85 covers both timeouts and miscellaneous errors, and Error adds another name for that value. A test should check that each alias equals its original member and that Error and ConnectionTerminatedPeerUser hold 0x85 and 0x13. Whether the rest of the build compiles (logger calls, the status type the request handlers compare against) still needs a look.